In the context classifier, the local variable that counts matches against StrongDialect is named `weakWords`, even though the code also has a real weak-dialect count, `weakOnly`. The name should describe what it counts, so nobody mistakes which tally feeds the dialect score.

Right now the classifier builds `dialectScore` from two parts. The first counts words found in `StrongDialect`, leaving out plain "des" because `DialectDes` handles that one with context. The second is the number of `DialectDes` regex matches. That first count is stored in a variable called `weakWords`. Just below it, `weakOnly` counts `WeakDialect` hits. So the name says "weak" for a strong-word count, next to a genuinely weak one. Anyone reasoning about the business-versus-dialect veto could easily swap the two.

I'll rename the variable to `strongWords` and update its one use in the `dialectScore` sum. Behaviour stays exactly the same. The filter, the "des" exclusion, the regex count and `weakOnly` all remain as they are. I'm not touching the `StrongDialect` and `WeakDialect` sets themselves. No new test is needed, but the existing classifier tests should still pass unchanged, since the score is identical.